When an order's receipt plan or to-pay plan is arranged, the sequence column of each row is filled with a number. Every other value in these grids is text, and code that reads the sequence back probably expects text too. So arranging both plans, saving the order and reopening it does not work reliably. The sequence values should be stored as text like the rest of the row, so that generated plans save and reload cleanly.

In both the dgvReceiptPlan and dgvToPayPlan handlers, the loops that renumber rows write `i + 1` into `Cells[3]` of each row except the new row. That stores a boxed int. The surrounding code treats cell values as strings, for example `(string)dgvReceiptPlan.Rows[i].Cells[2].Value`. Any similar cast or string comparison on the sequence column, probably on save or when rebuilding the plan, would fail or quietly mismatch on an int. The new tests also compare plan cells with string literals such as "840" and "0.00", so the grids are expected to hold text.

I could change each reader to convert the value. But the writers are the odd ones out, and there are only four of them. Writing `(i + 1).ToString()` at each site keeps the column consistent with rows loaded from the database. The `IsNewRow` guard stays as it is. Two of the loops also compare `Cells[2]` against `strItem`, and that comparison stays the same. Any other place that fills the sequence column still needs a check that it writes text. The test should arrange both plans on a saved order, save it again, reopen it and confirm that the plan amounts survive.